The arched building code calls its geometry helpers (rectangular walls, arch end walls, arched roof, overhangs, eave/ridge overhangs) with named arguments. Several of those labels do not describe the values passed to them. For example, the rectangular wall calls pass a half-length as `x1` and `y0`. That makes the calls misleading to read, and ties them to parameter names that may change. I want these calls written in the plain positional style used elsewhere in the project. The generated walls, roof and overhangs must stay exactly the same for every input, including a zero eave height and overhangs set to "None".

In `ClsArched` the geometry is built through a series of `Output` calls. When `Eht > 0` it adds four rectangular walls with `Add_Wall_Rect`. It always adds the two arch end walls with `Add_Arch_Wall`, reusing the names "Wall_+X" and "Wall_-X". It builds the roof with `Arched_Roof`. For the ±X overhangs it calls `Arched_Roof` again with a `yEnd` beyond the building end. Finally, when `SlopeValue < 90` and `Eht > 0`, it adds the ±Y eave/ridge overhangs with `Add_Overhang_EaveRidge`. Every one of these calls spells out its arguments by name: `Var:=`, `x0:=`, `Width:=`, `yStart:=`, `Dblslope:=` and so on.

Those names are the problem. In the wall calls, `x1:=L.Feet.Value / 2` and `y0:=L.Feet.Value / 2` read as if they were coordinates of the wall, but the values are just the half-dimensions the helper expects in those slots. Because of that, the labels suggest a meaning the reader cannot trust. They also make every call site depend on the exact parameter names in the helper declarations, so renaming a parameter breaks code that only wanted to pass values. The same cleanup is happening in other places, such as the wind `Create_Elements` calls, where a windward wall is passed `Pleewall:=`. Positional calls are probably the convention the rest of the project follows.

The one real risk is argument order. A named call can list arguments in any order. A positional call has to match the declaration. Before I drop the names, I need to check each helper's signature against the order used in the call. For `Add_Wall_Rect` that means Var, x0, x1, y0, y1, z. For `Add_Arch_Wall` it is Var, y0, Width, R, Eht. For `Arched_Roof` it is Var, Width, R, yStart, yEnd, Eht. For `Add_Overhang_EaveRidge` it is Overhangs, Var, z, Angle, Width, Length, Dblslope. If any helper declares its parameters in a different order, the positional form would quietly swap values. Several of the arguments are plain Doubles, so the compiler would not catch such a swap. I also need to check for optional parameters placed between the ones passed, because a positional list would then land a value in the wrong slot.

I am not changing any values or conditions. The `Eht > 0` guards, the `OverhangType <> "None"` checks and the `SlopeValue < 90` check stay as they are. The overhang length `L + PosX.Width + NegX.Width` is unchanged, and so is the negative `yEnd` for the −X overhang. The existing comments still describe what happens, so they stay. Any questionable values already in these calls are a separate matter, and this refactor must not alter them in either direction.

I considered an alternative: keep named arguments but rename the helper parameters so the labels become accurate. That would touch the helper declarations and every other caller, and it is a bigger change than this cleanup needs. Dropping the names here matches what is being done in the other files and keeps the call sites independent of parameter naming.

A test should pin down that the output is identical before and after. For an arched building with a positive eave height and all overhangs active, the collection of walls, arch walls, roof and overhang elements should have the same names and the same areas and coordinates. That covers "Wall_±X", "Wall_±Y", "Roof", "OH_±X" and "OH_±Y". A second case should use `Eht = 0`, where only the arch walls and the roof should appear. A third should set overhang types to "None" and confirm that those elements are absent.